Calling UpdatePractice on the license service without practice details fails inside the request mapping instead of returning a proper refusal. The caller should get a clean response saying the practice's CRM license number is empty, with no exceptions recorded, like other invalid requests.

The mapper that builds UpdatePracticeRequest already uses null-conditional access for every practice field, so CrmLicenseNumber, PracticeName and the rest become null when Practice is missing. The language line is the exception: it casts aRequest.Practice?.Language straight to AtxLanguage. When Practice is null that expression is a null nullable, and the explicit cast throws. So the request never reaches the check that would report the missing CRM license number, which probably runs on the mapped request.

I will coalesce the language to 0 before the cast, so mapping always completes and validation can refuse the request for the real reason. I prefer this to an early return in the mapper, because the service probably already has the right refusal and shouldn't gain a second path. I still need to check what AtxLanguageMapper.Map does with the value 0. The test sends a request with Practice set to null. It asserts that response.Exceptions is empty and that the response code is PRACTICE_CRM_LICENSE_NUMBER_IS_EMPTY.